The level controllers that carry the player's score between scenes all use the terse local name `pa` for the PlayerAttack component. In MansionHub this happens in two places: where the saved score is restored on arrival, and where the score is saved before leaving. The short name forces readers to trace back to the GetComponent call to learn what it holds, and it clashes with the clearer style the rest of the code is moving to. The variable should have a self-describing name, with no change in behaviour, matching the same cleanup in the sibling room and hub controllers.

MansionHub's Start coroutine finds the Player-tagged transform and takes its PlayerAttack component into a local `pa`. Two branches, after one or two WaitForEndOfFrame yields, then read "xferScore" from StorageManager and call `pa.SetCurrentScore`. A separate coroutine fades to black with HandleFade(0f, 1f) and then fetches PlayerAttack into another `pa`. It stores `pa.GetCurrentScore()` under "xferScore" before switching on levelName. Nothing is broken. The need is purely readability: `pa` tells a reader nothing, and `playerAttack` names the type it holds.

I could introduce a field that caches PlayerAttack once, since both coroutines fetch it from the same `player` transform. That would change when the lookup happens relative to the fades and yields, which the surrounding comments treat as deliberate. I'll keep it a pure local rename in each scope. That means renaming the declaration in Start and the two SetCurrentScore call sites, plus the declaration and use in the fade-and-load coroutine. The two declarations live in different methods, so there is no collision. I need to make sure nothing else in either method is already named `playerAttack`. MansionRoom, Level9Controller, YokaiRoom and YokaiHub get the same rename so the pattern reads the same across controllers. YokaiHub also gets a few other locals renamed while I'm there.

Since only identifiers change, behaviour should be identical. The score carried across scenes through "xferScore" should still be restored after the same frame waits. It should still be saved only after the fade completes. A useful check is to leave the hub with a known score, re-enter, and confirm the same value appears.